Several source files, among them a SimTraffic view in the SynchroStudio.SimTraffic.Views namespace and a few TIA views, carry many using directives for namespaces they no longer reference. This noise hides each file's real dependencies, trips IDE and analyzer "unnecessary using" warnings, and makes refactoring and moving namespaces harder. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

Right now the SimTraffic view imports namespaces such as SynchroStudio.ErrorCheck, SynchroStudio.Export, SynchroStudio.Common.BingMaps, SynchroStudio.Common.CustomEvents, SynchroStudio.MapObjects, SynchroStudioCore.Interfaces, SynchroStudioCore.Common.Context, SynchroStudioCore.Common.Network, SynchroStudioCore.UOW and the TDSymsInfo and TriageHelper support-class namespaces. I believe none of their types are referenced any more, so the directives are leftovers. The fix is to delete exactly those directives and keep everything else, including the alias directives for Network, Cursor and Cursors, because the code probably still relies on them to resolve names. I'm doing the same cleanup in the TIA views and the other view files at the same time, rather than suppressing the analyzer warning, because suppression would leave the clutter in place.

The main risk is extension methods and name resolution. A using directive can bring extension methods into scope, or change which type a short name binds to, without any visible type name in the file. So before I drop a namespace such as SynchroStudioCore.Common.Network, I still need to check that no call or simple name relies on it. A full solution build with no new errors or changed overload picks is the real test. Existing UI and unit tests should pass unchanged, since no logic moves.